The contact tree has no named image set for its node types: company, department, contact, category and personal group. Tree code needs names for those images, matched to the existing icon-type constants. Then the icon shown for each node kind is defined in one place.

Today the module defines only loose icon-type constants such as ciIconTypeCompany, ciIconTypeDepartment, ciIconTypePerson, ciIconTypePersonal, ciIconTypePersGroup (24) and ciIconTypeCategory (25). Nothing names the images in terms of tree nodes. I am adding the enum eTreeImg and setting each member to the matching constant rather than a fresh number. That keeps the image-list indices defined once. An enum also gives tree code a typed value to pass around, which loose constants do not.

Two mappings need care. TIMG_CATEGORY_OPEN reuses the personal-group icon, because that is what personal group nodes display. TIMG_COMPANY_OPEN points at ciIconTypePersonal, but no node shows it. I will note both in a comment so nobody "fixes" them blindly. The tree-building code probably needs to switch to these names, and I still need to check that the image list order matches the ciIconType values. A test should pin down the image each node kind gets, especially categories versus personal groups.